After the clock item's freeze ends, Stalfos resume but a Gel stays where it was frozen and never moves again. A Gel that is hit and sliding back also seems to count repeated touches as extra hits. Frozen enemies should all come back to life, and a slide back should count as one hit.

GelMovement's movement is driven by the ChangeDirection coroutine, which only Start and Update begin. The enable handler, probably OnEnable, resets travelBackwards and currentLocation but begins no new run. So once the freeze disables and then re-enables the Gel, nothing drives it and it stands still. I'll begin ChangeDirection from that handler too, with two guards. Requiring rb to be set skips the very first enable, which runs before Start, so the run isn't started twice. Requiring !wasHit leaves a pending slide back to Update, which begins the run itself afterwards. Separately, PlayerHasBeenHit stops the coroutines but leaves isMoving true, so a touch during the slide back registers as a new hit. Clearing isMoving there fixes that.

For the freeze, the collect test should spawn a Gel alongside the Stalfos. Once the enemies are re-enabled, it should check that the Gel's position changes over the next couple of seconds. The enemy test should keep the player walking into the sliding Gel. It then checks that forwardVector flips to the reverse heading once and stays there until the Gel is back where it started.